On a customer-return document, the cash, Uzcard and Humo payment hotkeys do nothing, because they only work on sale documents. Cashiers should be able to refund a return with the same keys, so each key should open the refund-payment window in the matching mode.

Today the cash, Uzcard (КИЯ) and Humo hotkey handlers cast ActiveDocumentForm to IPaymentSupportForm and call PaymentByCash or PayByCard. A ReturnDetailForm is not handled by that cast, so the keys are silent there. I could make ReturnDetailForm implement IPaymentSupportForm, but that interface is about taking money for a sale, and a refund goes through its own cancel-payment flow. So I will add a second null-conditional cast to ReturnDetailForm in each handler and call ShowCancelPaymentForm. It takes a card flag and a type: false for cash, and true with Uzcard or Humo for the card keys. In the cash case the type argument is probably ignored, and that is worth a look.

If a form were both kinds, both calls would fire, so I need to confirm ReturnDetailForm does not implement IPaymentSupportForm. The cancel view now marks the parent sale Returned, and stock counts ReturnFromCustomer. A test should check that each key on a return form opens the cancel window in the right mode and with the right card type, and that sale forms behave as before.